The time graph control has a misspelled private helper for marking minimum and maximum points, "HiglightPoint". The misspelling shows up wherever the helper is called, for each series and for the band extremes. In the moving-average code, the index expression that was just bounds-checked is written out again instead of reusing the checked value. Clean up both so the code reads correctly and is easier to maintain, with no change in drawing or averaging behaviour.

The drawing routine marks extremes through a private method named HiglightPoint. It is called for each series when ShowMin or ShowMax is set, and once more for the band, using series 0's MinColor and MaxColor. I'm renaming it to HighlightPoint and updating all four call sites in the same file. The method is private, so outside callers can't depend on the name. The signature stays the same: Graphics, GData, Color, and the isUp flag. A quick search of the project for the old spelling is still worth doing, in case reflection or anything else refers to it.

In the averaging loop, idx is computed as j - i + AvgCount / 2 and checked with idx >= 0 && idx < data.Count. The following line then indexes data with that same expression typed out again. The two agree today, but a future edit to one copy could quietly make the bounds check guard a different index than the one actually read. Reading data[idx] removes that risk and returns exactly the same value, so the averages don't change, including at the edges where indices fall out of range and are skipped. Neither edit should change behaviour. A test should confirm that the moving average near the start and end of the data matches the current output, and that the min and max markers still draw at the same points and colours.